When getting the SMS access token, looking up the provisioned number or sending an SMS fails, the exception is silently swallowed. Nobody can tell why texts are not going out. Failures should be recorded, and a failed send should be clearly reported to the caller.

Right now GetSMSAccessToken, GetProvisionNumber and SendSMS each have an empty catch. They just return whatever Token, MobileNo or sMSMessage held when the exception hit. For SendSMS that can be a half-built message object, which looks like a success to the caller. Nothing is written anywhere, so diagnosing SMS problems means guessing. The same empty-catch pattern is being fixed in the timesheet, work order and maintenance code. I'll use the existing LogHandling.ErrorLog and pass the method name as the label, so the logs stay consistent. I'm not rethrowing, because callers are built around the return values.

In SendSMS I'll also reset sMSMessage to null in the catch, so a failure can't pass for a sent message. I still need to look at the callers of SendSMS to confirm they handle a null result and don't dereference it. For the token and the provision number I'm leaving the returned value as it is. A test should force each call to throw and check that an error is logged under the right method name, and that SendSMS returns null.